A weapon trail whose autoDestruct is turned off and which is left alive past its emitTime and destroyTime should keep sampling each frame without logging errors. When its GameObject is later destroyed, the mesh it built should be released too, not leaked. Both behaviours need a regression test so they stay fixed.

I don't want to assume what WeaponTrail does internally after its emit window ends. I need to check in the component how it treats a trail that autoDestruct leaves alive. The risky paths are probably sampling with no live points left and reading an empty point list. Separately, the MeshFilter's mesh, created by the trail, may or may not be destroyed along with the GameObject. Any fix belongs in the component. In this test file I only pin the behaviour down.

The test builds a weapon with a child tip one unit up and a trail set to autoDestruct false, emitTime 0.1 and destroyTime 0.2. It clears Player.Errors, then moves the weapon 0.1 along x each frame for 30 frames, which is well past both times, and asserts that no errors were logged. Then it grabs trail.GetComponent<MeshFilter>().mesh, destroys the trail and the weapon, waits two frames, and asserts mesh == null. That uses Unity's overloaded null check, which treats a destroyed mesh as null. It is the only practical way to show the mesh went with the trail rather than lingering as a leak.